When the stall is closed while a customer is seated, that customer is sent away. If a drink order was still pending, it still fires after a delay: the leaving customer orders a drink and the drink panel appears. A customer who leaves should order nothing, and no errors should follow.

Closing with the open/close trigger puts the seated customer into CustomerState.Exit. The drink order is probably scheduled with a delay when the customer sits, so it still lands after the customer has left. Then isOrderBeverage gets set and timerCanvas.beveragePanel shows on someone walking out, and it may also throw once the customer is despawned. I want the fix in the customer logic: the delayed order should check that the customer is still seated and not in Exit, or the pending order should be cancelled when the customer is sent away. I need to look at how that delay is scheduled before choosing between the two.

The existing test only waits 25 seconds and checks that the spawner is empty, so it never sees the stray order. I'll set orderBeverageChance to 100 on the first customer prefab so the drink is certain to be ordered. I'll run 6 seconds, which should be past the order delay; that is worth confirming. Then I'll assert that neither isOrderBeverage nor the beverage panel is active. After that I'll run the remaining 19 seconds and assert both that no customers are left and that Exceptions is empty.